The experiment chooser, which shows a dialog for picking at least two experiments and returns a matrix of just those rows, only works from an instance of the class that holds the loaded data and library info. Other windows can't reuse it with their own data, library list and owner window. It should be callable without such an instance.

Right now chooseExperiments is an instance method. It reads the Data and libraryInfo fields and passes this as the owner when it shows the LoadDialog. Those three hidden inputs are the only thing tying it to its class. The dialog itself is built from a list of library names, and the result is a subset of the given matrix. It has no other dependency on the object. I could copy the method into each place that needs it, but two copies would drift apart. So I'll make it static and pass the matrix, the library array and an IWin32Window owner in as parameters. The body then uses those parameters instead of the fields, and ShowDialog gets the supplied owner.

The existing caller inside this class passes its own Data, libraryInfo and this, so its behaviour should stay the same. Anything else calling the old no-argument form probably needs the same update, and I still need to search the project for that. A test should check that the static version returns the same rows for the same selection, and still returns null on cancel or when fewer than two experiments are picked.